In the buy-coin UI component, the local arrays of purchase results in the buy-all click handler and in the single-purchase path are named `aniation`. The name is a misspelling and suggests these hold animations rather than purchase information. Rename them to something that says what they hold, so the code reads clearly, with no change in behavior.

Today `OnBuyAllClick` fills a ten-element array of `BuyCoinInformation`. For each index it sets `GetCoinCount` from a random roll and `DoubleRate` to `idx + 1`, then passes the array to `PlayBuyCoinAinmationAndShowHistory`. The later purchase path wraps `info1` in a one-element array and passes that along the same way. Both locals are called `aniation`. That looks like a garbled "animation", but the arrays hold purchase records, not animation data. Only the method they are handed to plays the animation.

I'm renaming both locals to `infos`, which matches their element type and the `info`/`info1` variables next to them. Both are local to their own method, so nothing outside is affected, and the signatures, array sizes and values stay the same. The method name `PlayBuyCoinAinmationAndShowHistory` has a similar misspelling. Renaming it would touch other callers and probably other files, so I'm leaving it for now. No new tests are needed. Existing behavior of the buy-all and single-buy flows should hold as is.